In the options form, the template-name combo box lets users type characters that cannot appear in a file name, and pressing Enter in it also passes a key press to the box. The name becomes the template's file name when saved, so typing such characters leads to a failed or wrong save. Only valid file-name characters should be typeable, and Enter should reach nothing but the existing KeyUp handling.

ComboBox1 holds the template name. According to the summary I am writing, that name becomes the file name in SaveFile, though the exact path handling there is worth a look. At the moment every character is accepted, so a name containing something like a slash, colon or question mark only fails when the file is written. I would rather stop those characters at the keyboard than clean up the name later in SaveFile, so the user sees immediately what the box will take. A KeyPress handler that sets Handled for any non-control character in IO.Path.GetInvalidFileNameChars does this. Control characters must still pass so that backspace and clipboard shortcuts keep working.

Enter is already handled on KeyUp. I suppress its key press in KeyDown so the box gets no key press for it. Pasted text does not go through KeyPress, so an invalid name can still reach SaveFile that way. A test should check that typing an invalid character leaves the text unchanged, and that backspace and normal letters still work.